The ApiClient partial class is spread over several files, and some helpers are now defined in more than one of them. There are two copies of the file download routine and overlapping GenerateBananaAsync overloads, one of them still built on an older proxy path. The class should have exactly one definition of each helper, so that the build is unambiguous and there is one place to fix behaviour. The shared text-API fallback should also let callers cancel a run. Detail recognition keeps its current behaviour and simply does not cancel.

This file holds a few ApiClient members. DownloadFileAsync streams a response into a sibling ".download" file under a single five-minute token. When the stream finishes it deletes any existing target and moves the temp file into place. On any failure it deletes the temp file and rethrows. RecognizeDetailsAsync builds image and size parts and hands them to RunTextApisWithFallbackAsync. A short GenerateBananaAsync overload forwards to the longer one with "1K". That longer overload tries a fast attempt first. On a retryable failure, or when the fast attempt returns no path, it logs a strategy label and runs GenerateBananaAdvancedFallbackAsync. If that also fails, it throws a BananaApiException built from the advanced attempt's details.

The trouble is that ApiClient is a partial class. The same members now live in more than one of its files. Another file carries its own GenerateBananaAsync overloads, which call ProxyGenerateContentAsync and write "主图生成(n).png" plus a JPEG copy. A third file also has a download routine with its own 123.45-second token. Duplicate signatures across partial files either break the build or leave two readers unsure which copy runs. The older proxy overloads duplicate behaviour that the fast-then-advanced path already covers. I want one definition per signature. I keep the copy that matches where the rest of the code is going and delete the others.

For this file, that means removing DownloadFileAsync and the long GenerateBananaAsync overload from here. The short overload still calls the eight-argument version with "1K", so I have to confirm that exactly one definition with that signature remains elsewhere in the class. It must keep the fast attempt, the fallback to the advanced path, and the final exception built from the advanced result. The same check applies to the download helper. The surviving routine in the other file is gaining a temp path, probably so it keeps the "never a partial file under the final name" guarantee. I need to make sure its cleanup on failure still deletes the temp file and does not let a cleanup error mask the original exception. I considered keeping this file's download copy and deleting the other one instead. I rejected that because the other routine is the one being extended, and its callers presumably depend on its shorter timeout.

The second strand is cancellation. RunTextApisWithFallbackAsync is gaining a cancellation token argument placed before the result-parsing delegate. Every caller has to pass one. Detail recognition has no cancel source, so it passes CancellationToken.None, and that keeps its behaviour exactly as it is. The other text caller does the same. Shared readers are also being gathered into one common partial file together with the HttpClient, the serializer and the bundle addresses. In that caller, FindJsonStringByKey gives way to ExtractJsonStringValue. I should check that the two read a finish reason or block reason from the raw response in the same way. Otherwise the empty-reply path could stop reporting blocks.

Edge cases to watch are mostly about overload resolution after the removals. The seven-argument call with imageLabels must still bind to the overload that forwards with "1K", not to some surviving proxy variant. Any caller of the six-argument proxy overload that is being deleted needs a look. It either moves to the labelled overload or breaks. I also have to make sure no leftover call site refers to the removed download helper by a signature that no longer exists.

For tests, I would pin down that GenerateBananaAsync falls through to the advanced path when the fast attempt returns no output path. It should throw without a fallback when the fast error is not retryable. The final exception should carry the advanced attempt's detail. For the download, a failed or cancelled stream should leave neither the temp file nor a partial target. Detail recognition should parse the same result when run with no cancellation.